The camera-orbit script has conditions and assignments wrapped in redundant parentheses, such as `((angle < -360))` and a parenthesised position expression. They make simple arithmetic and comparisons harder to read than they need to be. Clean them up so the expressions read naturally, without changing any camera behaviour: zoom, clamping and positioning must act exactly as before.

CameraRotation subtracts the scroll-wheel axis from distanceCurrent and then clamps it between distanceMin and distanceMax. It builds a rotation from y and x and places the camera at rotation times a backward offset, plus target.position. ClampAngle wraps the angle by 360 when it goes below -360 or above 360. Several of these expressions carry extra parentheses that do nothing. In C#, multiplication binds tighter than addition, so `rotation * new Vector3(...) + this.target.position` already groups the Quaternion–Vector3 product first. Dropping the outer parentheses leaves the order of evaluation the same, and the same is true for the subtraction and the two comparisons.

This is part of a wider cleanup across the scripts. Elsewhere, negated comparisons like `!(d < 5)` become their direct forms (`>= 5`), and the same care is needed there with float and integer-division edges. In this file I only remove grouping and touch no operators. A play test of zooming and orbiting should behave exactly as before, including the clamp limits and the ±360 wrap.